The number-parsing rule for Double and Integer attribute values is written out twice, once in QuerySimilarity and once in the per-attribute comparison further down. The rule swaps a comma for a point, parses under the invariant culture and treats an unparsable value as 0. Each copy carries its own comment describing it. If the rule ever changes, one copy could easily be missed and the two similarity paths would drift apart. I want the rule to live in one place while scoring stays exactly as it is now.

At present QuerySimilarity declares storedValue and answerValue as 0, then calls double.TryParse on each after replacing ',' with '.', using NumberStyles.Float and CultureInfo.InvariantCulture. It then computes a sub-score from the attribute's MaxRange minus MinRange. The Double/Integer branch of the later comparison method does the same with d and d2. It returns 1 when they are equal and 0 when either is 0, and the ordinary "0 instead of -1" logic follows from there. The two parse sequences are identical except for variable names, so the duplication is the only problem. There is no behavioural bug to fix.

I'll pull the parse into a private static helper that takes a string and returns a double. Its doc comment states the comma swap and the fall-back to 0, and the two call sites reduce to one line per value. I'm keeping TryParse with an out variable and ignoring its result rather than switching to double.Parse with exception handling, because the existing semantics depend on a failed parse yielding 0. That 0 feeds straight into the "either side is 0" shortcut. The comment in the comparison branch shortens to just the part that is specific to it, the 0-returns-0 rule.

Edge cases stay as they are. An empty or garbage string becomes 0. "1,5" and "1.5" both give 1.5. A string holding both separators, like "1,000.5", becomes "1.000.5", fails to parse and is treated as 0, exactly as before. A null value would throw on Replace both before and after, so I'm not changing that. A test should pin comma and point inputs, an unparsable input scoring as 0 in both paths, and the zero-range equality case in QuerySimilarity.